UCHesab, the account-picker user control, still identifies account kinds through the older EnTafsilHType enumeration. The rest of the accounting UI uses HesabType for the same idea, and its member names are being unified (customers, bardasht, hazine, bank, sandogh). Having two parallel enums for one concept risks mismatched values and blocks retiring the old one. The control should work entirely in terms of HesabType and behave exactly as it does today. That means the same default selection, the same radio-button labels, and the same selection dialog for each account kind.

Today the control keeps the selected account kind in a private short, _HType, which starts as (short)EnTafsilHType.Customer so it agrees with RBCustomers being checked in the designer. The getter of the type property looks at whichever radio button is checked. It returns the matching EnTafsilHType value cast to short and relabels RBAll and RBSpecial with translated text for that kind. The setter switches on the incoming short and checks the matching radio button. A later switch on HType opens the picker for the kind and assigns HGuid only when the dialog returns OK. The pickers are the bank, bardasht, customer, hazine and sandogh forms.

The need is consolidation. Neighbouring code is moving onto a single HesabType with renamed members: TafsiliegheMoshtari and Shakhs become Customers, Cash becomes Sandogh, and TafsiliegheBardasht becomes Bardasht. This control is one of the remaining users of EnTafsilHType. I want every reference here to go through HesabType, so the old enum can eventually be dropped and nobody has to keep two sets of numbers in sync.

I'm deliberately keeping the short-typed storage and the short-typed property. I'm not switching them to the enum type itself, though that would be cleaner. Callers set and read HType as a short, and those values are probably persisted or passed between forms. Changing the property's type would spread the change well beyond this control for no behavioural gain. So the edit is a like-for-like substitution inside each cast: Customer, Bardasht, Hazine, Bank, Sandogh and Other. One thing I need to check is that the HesabType reachable from this file really exposes those singular names, Customer in particular, since the other files use Customers. I also need to confirm that its underlying values line up with the old EnTafsilHType numbers.

That numeric alignment is the real edge case. If HesabType.Bank, for example, has a different integer value than EnTafsilHType.Bank had, the getter and setter would stay consistent with each other. But any stored short from before, or any caller still passing old numbers, would map to the wrong radio button and the wrong picker form. I'll compare the two enums member by member before relying on the swap. Because the setter's switch is keyed on these casts, a mismatch would silently select nothing or the wrong item rather than fail loudly.

There is one knock-on in the customer branch. The unqualified Customers.Customers.FrmCustomerMainNew probably becomes ambiguous once the surrounding names change, and the same pressure shows up elsewhere, where Report.* references get fully qualified. So I'll spell it out as AccountingUi.Customers.Customers.FrmCustomerMainNew. The other pickers (Bank, Bardasht, Hazine, Sandogh) keep their current relative names unless the compiler complains. Other files that still reference EnTafsilHType or the old HesabType member names also need updating in the same pass.

A test should pin down the round trip. For each kind, setting HType should check the expected radio button, and reading HType back should return the same short. It should also check that RBAll and RBSpecial show the expected translated labels. A freshly constructed control should report the customer kind. Ideally a test would also confirm that the picker chosen for each HType is the right form, and that HGuid changes only on DialogResult.OK.